The serial receive parser drops some valid adapter replies. A frame with no body (just STX, length and checksum) never completes. Neither does a frame with a one-byte body. Also, when a body byte equal to STX is the last byte of one read and its 0x00 escape comes in the next read, the parser may restart as if a new frame began, and the reply is lost. These short and split replies should be parsed like any other: the frame completes, Com_State is set, and the data bytes are kept with the escape resolved.

The parser takes each received byte through states. After the length byte it always goes to stp_stb, which stores the first body byte and then always goes to stp_Data. So the byte after the length is taken as body even when the length says there is no body. For a length of 3 the checksum is eaten as data. For a length of 4 the single body byte is followed by another data step, so the checksum is read as body again. The fix is to look at the count at those two points. Once CmplRxDByt_Num reaches CmplPckt_len - 1, the next byte is the checksum, so the state should move straight to stp_CrC. I add the RxData[i] != STX guard so that an STX there still goes through the escape handling and does not skip it. I am putting the check where the state is decided, not adding a special case in stp_Data, because that is the decision that is wrong.

The split-escape problem comes from the STX restart check. It tests i + 1 against RxData.Length, so it reads a byte beyond the current fill level. That byte is probably left over from an earlier frame, and a nonzero one makes the parser wrongly restart. Bounding the check by RxCntPt means only bytes that have actually arrived count. An STX at the end of a read is then treated as a possible escape and is settled when the next read arrives.

A test should feed the replies in separate reads through a FIFO: no body, a one-byte body, and a body STX whose 0x00 arrives in the next read. Each one should reach Com_State 1. At the end, the stored bytes should show the escaped STX followed by the next body byte.